On the employee profile page, a contractual employee's contract start and end dates never show. When EMP_CONTRACTUAL_TAG is "1", the page hides the contract labels and rows, and the "Contract" field is never set to "Yes". In another branch the contract rows get hidden even for employees whose tag is not "0".

Saving profile changes and deleting the profile picture can also act on the wrong employee, or on none, if the page's stored employee id is stale or empty.

Contract details should display correctly for contractual employees. Updates and picture deletion should always target the right person.

Two separate branches in the binding code read EMP_CONTRACTUAL_TAG. In the first, a value of "1" hides lblContractStart, lblContractEnd, Label7, Label9 and both contract rows. That is the reverse of what a contractual employee needs, and lblContract is never set to "Yes". In the second, the `else if` for "0" has no braces, so only the assignment of "No" is conditional. The margin-top styling and the hiding of rowContractStart and rowContractEnd run unconditionally after that if/else chain. So even when the preceding branch has just made the rows visible, they end up hidden again.

For the first branch I'll set lblContract to "Yes" and make those labels and rows visible, keeping the existing margin-top tweaks. For the second branch, wrapping the "0" case in braces confines the hiding to non-contractual employees. I considered deleting the trailing statements instead, but the "No" case still wants them, so braces are the smallest correct change. I should check that no other tag value relied on the accidental unconditional hiding. Values other than "1" or "0" now leave visibility as it was, and that probably needs a look in the markup defaults.

The update path builds an envelope from HEmpId.Value to load the old employee record before comparing and mailing. DeletePic builds file names from the same HEmpId.Value. That hidden field is whatever the page last wrote into it, so it may be empty or belong to a different selected employee after a postback. Before using it, I'll refresh it from CommonMethods.UserContext. The update uses EmployeeID, which fits a self-service edit. DeletePic prefers SelectedEmployee and falls back to EmployeeID when none is selected, so an admin viewing someone else removes that person's picture. The mismatch is worth noting: the update always uses the logged-in user. That seems intended for this flow, but I should confirm it with how the save is reached.

Tests should cover both tag values. For "1", lblContract shows "Yes" and the start/end rows are visible. For "0", it shows "No" and the rows are hidden. DeletePic should target SelectedEmployee when it is set and EmployeeID when it is empty. The update should load the old record for the logged-in employee even when HEmpId starts blank.